The startup test hard-codes "eazybusiness" as the database it expects the connection manager to pick when nothing else is configured. If the product's default database name changes, this test breaks for no real reason. It should check against the actual default instead.

In WawiStartTests, after bootstrapping with Database:Server set to 127.0.0.1, the test asserts that DbConnectionManager.Current reports the server "127.0.0.1" and the initial database "eazybusiness". That second value is a literal that only matches because it happens to equal the default database name. The cleanest fix is to compare against DbConnectionParameters.DefaultDatabase, so the test stays tied to whatever default the connection parameters define. The alternative is to swap one literal for another, which just repeats the same coupling. I still need to confirm that DbConnectionParameters exposes DefaultDatabase and that the bootstrapper really falls back to it.

The other tests don't need to share the default. In DatabaseJobTests, "eazybusiness" becomes "Wawi", which is a value the test sets explicitly and then checks in the connection string and in the manager's state. The FakeConnection's connection string and Database property become "Wawi" too. What the startup test has to pin down is that the server comes from configuration and the database falls back to the default.